Objective generation misbehaves with must-use (recently unlocked) passenger types. When the type at the front of the must-use queue is heavier than the weight still owed, it is taken anyway while a later one would fit. When must-use types take every slot and no single-unit item has been picked yet, the leftover fill fails. Objectives should still add up to UnitsToDeliver, and these cases need tests.

In GenerateObjectiveRequirements the must-use queue is gated only by "any of them fits the remaining weight", and then Dequeue takes the head whatever its weight. So a heavy head can overshoot UnitsToDeliver while a lighter type further back goes unused. The fallback branch runs as soon as no active type fits the roll, even when a must-use type still fits. It then calls First on the single-unit item, which throws when no single unit was chosen earlier. That is exactly what happens when the must-use types fill every slot. My fix is to rotate heads that don't fit to the back of the queue before dequeuing, which keeps the queue's cyclic order and doesn't reshuffle it. I also take the fallback only when no must-use type fits either, and create the single-unit item with FirstOrDefault when it is missing.

The tests pin down both cases through _maxPassengerTypesPerObjective. With four slots, UnitsToDeliver of 3 and the queue Red:Heavy, Blue:Large, Green:Normal, the result should be exactly Green:Normal 1 and Red:Heavy 1. With one slot, UnitsToDeliver of 4 and Blue:Large as the only must-use type, it should be Blue:Large 1 plus a newly created Red:Normal 1. I compare sorted "UniqueId Count" strings so the order of items doesn't matter.